The gameplay tests only check a horizontal drag merge, and they never use the "watch video" button on the game-over screen. A vertical drag or the video reward could break without any test failing. Both should be covered, since players use them all the time.

The existing drag test loads a board, drags along row 0 from 0,0 to 3,0, and checks the merged number and the score. Nothing covers a drag down a column. I'll add a second saved board to the same test, built so that column 0 holds an 8 on top of a run of 2s. I'll start it through Play.Continue and drag from 0,3 up to 0,0, then assert that GridItems[0, 0] ends up as 8. I'm keeping this in the existing test rather than writing a new one, because it uses the same drag-and-merge path with a different direction. I'll pin only the resulting cell value, since I'm not sure how the score works for this chain.

The game-over test already checks that GameOverVideo is on screen and that a screenshot texture exists, but it goes straight to GameOverRestart. Before the restart I'll tap GameOverVideo and assert that ResourceManager.Instance.Stars is 25, which pins the reward that reaches the player. The restart assertions stay after it, so they also show that the game can still restart after the reward flow.